Interfile headers lose the case of their text values when read. Patient IDs, names and file references come back lower-cased, so "P0042" is not preserved. The modality check against upper-case prefixes such as "NUCMED" or "CT" seems never to match what the reader returns. The image origin is not kept at all, so a copy written as Interfile loses a moved origin. Writing a header whose dose start time was never set stores an offset that does not read back. Interfile values should keep their case, modality and byte order should be recognised in any case, the origin should round-trip, and an unset dose time should not break the file.

Today the shared value type's joined GetString lower-cases its text, and the Interfile header's string reads probably go through it. Some code here depends on that: the byte-order test looks for "big" and "little", and its comment says the value is lower-cased when read. Other code is broken by it. The modality getter matches prefixes such as "NUCMED" and "CT" against text that is probably already lower-case, so it likely never matches. Every free-text value, such as the patient ID, also loses its case.

I am removing the lower-casing at its source, in the shared GetString, so values keep their case. Each place here that compares text then has to normalise on its own. "!number format" and "imagedata byte order" get ToLowerInvariant, so the existing "big"/"little" checks and format comparisons still work. The modality gets ToUpperInvariant to match its upper-case prefixes, so "PET/CT" and "pet/ct" are treated the same. I prefer this to keeping a global lower-case with special cases for the fields that need their case: comparing in a chosen case is local and clear, and stored data stays as written. Anything else that relied on the lower-cased form, such as the data file name lookup the temp-folder helper mentions, needs a look.

The header gets an Origin override that reads the keys "origin (mm) [1]" to "[3]" and writes them with GetOrAdd. A missing key reads as 0 mm on that axis, so files without an origin still load. For the dose start time, the setter stores the offset from StudyStartTime only when the value is not DefaultTime. An unset time's offset would not read back as a float, and the getter should then return the study start. I should confirm the getter really does that when the key is absent. The existing rule stays: the study start must be set before the dose start.

Tests should write an Interfile image with an upper-case patient ID, a PET modality and a dose time two minutes before the study start. They should check all three read back unchanged. Writing a neighbour such as Scan12 beside Scan1 checks that only the image's own frames are read. The conversion test should check that the origin, including an offset from registration, reaches the Interfile copy.